When a recorded copy is replayed, the destination file's name is ignored. The file lands in the destination's directory under its source name. Copies that rename the file (source name differs from target name) therefore produce the wrong output file. Replay should reproduce the recorded destination path exactly.

Right now the replay builds a Copy task whose SourceFiles holds the single source item. It then takes copyTasksResult.Destination, reduces it to its directory through MsBuildPath(...).Directory, and sets that as DestinationFolder. A folder-driven Copy always keeps the source file name, so any recorded copy that renamed the file is replayed incorrectly. The comment even spells out that the destination's own file name is not used.

I'll pass the full recorded Destination to TryGetCreateTaskitem and set DestinationFiles to a one-element array, matching the one-element SourceFiles. Copy needs those two arrays to be the same length. I'm choosing this over keeping DestinationFolder and patching up the name afterwards, because DestinationFiles is exactly how Copy expresses a per-file target. The null check and its FileNotFoundException stay as they are. A test should replay a copy where the source and destination names differ and assert that the renamed file exists at the exact path. It should also check that a same-name copy still works.